The Seagull printer helper classes never release what they acquire. Every get or set call opens a printer handle and allocates a buffer for the printer info, and neither is ever freed, even when the call throws. The setters open the printer without requesting any access rights and ignore whether the level-2 write actually succeeded, so a failed write goes unnoticed. The stop position also breaks at its own upper limit of 40, which does not round-trip. Every call should clean up after itself, report failed writes, and store and read back a stop position of 40 correctly.

Each getter and setter opens the printer into the static hPrinter and allocates the level-2 PRINTER_INFO buffer into ptrPrinterInfo with Marshal.AllocHGlobal. Nothing ever frees that buffer or closes the handle. It leaks on the normal return and on each of the early throws for "Unable to allocate memory", "Unable to read printerinfo" or "printersettings", and "Wrong driver". The setters call OpenPrinter(PrinterName, ref hPrinter, (int)0), so they pass no PRINTER_DEFAULTS and ask for no particular access. They then call SetPrinter(hPrinter, 2, ptrPrinterInfo, 0) and discard the result. A level-2 SetPrinter needs administer access, so that write can fail quietly. PRINTER_DEFAULTS itself declares pDatatype and pDevMode as int, which is the wrong size for pointers in a 64-bit process.

I will add a ClosePrinter import and one small helper, ClosePrinterInfo. It frees ptrPrinterInfo, resets it to IntPtr.Zero, and closes hPrinter. Every exit path that follows a successful open will call it, including each throw after the open. I considered wrapping the bodies in try/finally, but that would restructure every method in all three classes. Explicit calls before each throw and return keep the existing shape and are easy to check path by path. The open-failure throw gets no cleanup because no handle exists at that point. The "allocate memory" path runs before AllocHGlobal. That is safe only because ptrPrinterInfo is zeroed after each call, so FreeHGlobal receives IntPtr.Zero, which is a no-op. The very first call relies on the static starting out at zero, which I still want to confirm. Because hPrinter and ptrPrinterInfo are shared statics, concurrent calls would clobber each other. This change does not address that.

For access, I will add an OpenPrinter overload that takes ref PRINTER_DEFAULTS and a static pdAllAccess whose DesiredAccess is 0x000F000C, which is PRINTER_ALL_ACCESS. I will also switch the two pointer fields to IntPtr so the struct is laid out correctly. Only the setters switch to the new overload. The getters keep opening the way they do now, since reading does not need administer rights. Each setter now stores SetPrinter's result, calls ClosePrinterInfo, and then throws "Unable to write printersettings" if the write failed. Closing first keeps the failure path from leaking too.

The stop position is clamped to at most 40 and scaled by 1000. The setter casts that to short, and 40000 does not fit in Int16. I will scale into an int instead, which also means BitConverter.GetBytes now yields four bytes for the writes that follow. Those writes still need a look to confirm how many bytes they copy. GetStopPosition reads two bytes at iPosValue1 + 4 with ToInt16, so 40000 comes back negative. The value is never negative, so I will read it with ToUInt16. The comment there should say that, instead of claiming it shares the start offset's signed encoding.

The same handle, buffer, struct and access changes apply to the TP298 and TP343 classes. Their getters and setters have the same leak and the same ignored write, so they get the same treatment in each of their paths.

Tests should check that, after a run of successful gets and sets across models plus calls that throw for the wrong driver, the fake spooler reports zero open handles. They should also check that SetStopPosition with 40 stores 40000 and that GetStopPosition then returns 40. A failed SetPrinter should surface as "Unable to write printersettings" rather than succeeding silently.